People search results and the "nothing matching" message put names, job titles and the search text into the page without HTML encoding, so values with quotes, ampersands or angle brackets break the markup. Active Directory search must also keep returning the distinguished name as the key, whatever primary key the chart is configured with.

The search rendering is being reworked so that displayed text is HTML-encoded. That rework touches how each result row builds its pk.value link. In Active Directory mode that key has to be the entry's DN. The chart's PrimaryKey property is probably tuned for the SQL source, with column names like Person. I want a test that proves the AD path ignores it. The test page in this fixture never sets PrimaryKey, so the AD tests can't catch a regression there. I'll have the page read it from the "pk" request parameter and default to "Person", which mimics a chart left configured for SQL.

In the AD search test, the existing assertions run under the default "Person" and must still see pk.value='CN=Dee Rep…'. I'll add a postback of the same search with pk=DN and assert the identical DN key. The SQL and find tests elsewhere should pin down the encoding itself: an apostrophe in O'Neil, ampersands and angle brackets in a job title, and in the search text echoed back.